When article objects are distributed onto container (Gebinde) objects, only the first surplus container is ever tried in each pass. If that container is full or cannot take the object, the remaining candidates with free room are skipped, and the code falls back to adding another container instead. Separately, when a split raises an existing assignment's quantity, that increase does not appear to be stored. The distribution should try every candidate container before adding a new one, and record increased assignments, so container counts and occupancy stay correct.

In the binding loop, `while (!ungebunden)` walks `überschüssigeGebindeObjekte`, checks whether the current candidate can take `unverteiltesObjekt`, drops the candidate from the list once `kapazität - belegteMenge` is zero or less, and then hits an unconditional `break`. So every pass looks only at the first candidate. If that one is unsuitable, the code after the foreach runs the `!ungebunden` fallback, which per the comments adds a new object to the candidates and retries. Later containers that have room are never reached, so we probably end up with more container objects than needed. The unconditional break is also the only reason `Remove` on the enumerated list does not throw, and the comment there says so.

I want the foreach to keep going through the candidates and stop only once `ungebunden` is true. That means the remove-while-enumerating trick no longer holds, so I enumerate `ToList()` and keep removing from the real list. Full containers are then dropped from later passes without breaking the current one. I prefer this to restructuring the loop with indexes because the existing check and assignment logic stays as it is. The fallback still runs only when no candidate accepted the object.

In the split path further up, `zuordnung.Menge` is increased by `gebindeObjektRest` but not saved. `GetGebindeObjektBelegteMenge` probably reads the occupied quantity from stored assignments, so an unsaved increase would make a container look emptier than it is. Now that more candidates get checked, that matters more, so I call `zuordnung.Save()` right after the increase. Tests should cover these cases: with two surplus containers, where the first is full or cannot be combined and the second has room, the object lands in the second and no container is added. A full container is removed without an enumeration error. The increased assignment quantity is persisted and shows up in the occupied quantity.